The story screen code is hard to follow. In the story-selection logic, the character id and the story number live in locals called `num2` and `num3`, so the bounds check against unlocked stories, the lookups into the RS flags and the analytics event are hard to check by eye. Callbacks are wrapped in explicit delegate constructors, and there is a redundant cast and a throwaway string. I want the code tidied so that it reads plainly and matches the same tidy-up in the shop screen, with no change to behaviour, logs, resource paths or analytics output.

In the story-selection method, a character id comes from `GameManager.Instance.createIdArray[this.tempPage]` and a story number comes from `num` plus an offset that depends on `stage`: 0, 2 or 5. Character 10 uses `num` directly, and a negative id returns early. The number is checked against `anLockStoryArray` for that character. If it passes, it indexes `RSArrays`, becomes `selectTalk`, and goes into the analytics action string. Both values sit in locals called `num2` and `num3`, next to a parameter called `num`, which makes the code easy to misread. I'll rename them to `charaID` and `storyNum`. That is purely lexical. Every use has to change together, including the two `Debug.Log` lines and the `string.Format` for the event action, so nothing is left pointing at the old names.

The other cleanups are conversions the compiler already does. `this.grid.onFinished = new SpringPanel.OnFinished(this.OnScrollFinished)` can be a plain method-group assignment. The delegate type is inferred from the field, so the same delegate ends up assigned. The same holds for the two DOTween `OnComplete(new TweenCallback(...))` calls, for `TalkComp` and `BWComp`. I'm doing the `onFinished` change in the shop screen's `Start` as well, so both screens read the same way. I considered leaving the explicit constructors as documentation of the delegate type, but the parameter types already state it, and the wrappers only add noise.

In the talk routine, `(float)text.Length * 0.065f` has a cast that does nothing. An `int` multiplied by a `float` literal is promoted to `float` anyway, so `talkSpeed` gets the same value. I'll drop the cast and keep the constant as it is.

In `OnLoadStory`, `num` is turned into a string only to be logged and formatted into the resource path. `Debug.Log` takes an object, and `string.Format` calls `ToString` on the boxed int, so passing `num` directly gives the same text in both places. The path is still built as `Story/{chara}/{num}`, so `Resources.Load` looks up the same asset. I thought about whether culture could change the int's formatting. Both the old explicit call and the implicit formatting go through the same `ToString`, so they agree.

The edge cases stay where they are, because the control flow does not change. The early return for a negative id is only reached when the id is not 10. The switch still covers only stages 0 to 2, and any other stage leaves the story number at 0. The unlock check still uses `<=`. None of this is in scope here. I am not touching any indexing, so out-of-range ids or numbers behave exactly as before. The rename must not alter any index, and in particular must not swap the character and story indices in the `RSArrays` lookup.

A test of the selection path should pin down what the code produces rather than how it is written. It should check that the analytics action is `character{id}_{number}` with the stage offsets applied, and that `selectStage` is `stage + 1`. It should also check that `selectTalk` and `RSFlag` match the computed indices and that a locked story leaves the state untouched. For loading, it should check that the same `Story/` resource path is requested. For the callbacks, it should confirm that the scroll-finished handler still fires in both screens and that the talk and fade completions still run.